The category-axis drawing code in the chart base renderer names its region-attribute dictionary `tulibute`, an unclear name that hides what it holds. Give it a clear, descriptive name so the code is easier to read. This is part of a wider cleanup of cryptic local names across the renderers, and drawing output must not change.

The category drawing loop creates a dictionary named `tulibute` before the do-while. It is seeded with one key, "data-categoryindex". Each iteration sets that key to `idxcat.ToString()` and passes the dictionary to `canvas.StartRegion("categoryLabel", ..., true)` so the labels are grouped per category. The name is unclear. It holds the attributes handed to the region, so I'll call it `attributes`. That matches what it is, and it matches how the other renderers are getting descriptive names (`frontPen`, `seriesIndex`, `innerRadius`, `stepR`).

This is a rename only. The declaration and its two uses inside the loop change, and nothing else does. The key string, the reuse of one dictionary across iterations, and the region name all stay the same, so the emitted region attributes should be identical. No test needs to change. Any existing render or region output comparison should pass unchanged, confirming that each category region still carries its index.